Several toolkit behaviours have no tests, so regressions in them would go unnoticed. Text width measurement is only checked on the first page, not after a new page and font change. Per-page output boxes are only checked for rotation and crop. Nothing covers a media box on one page, a trim box applied with a page argument of -1, or a call that names a page the document does not have. Date conversion is never tried with years before 1900. I want these cases covered so that text layout, page geometry and dates from old documents stay correct.

In the text-drawing test, the recorded output is cut down by skipping to the first line that starts with "page " and keeping everything after it. The expected sequence is then compared exactly. That only works while the document has one page. I want to start a second page, set Courier at 20, and assert that `GetTextWidth("abcd", 1)` is 20 and `GetTextWidth("abcd", 2)` is 40. Doing so adds a second "page " block to the record, and the exact comparison would break. Rather than rewriting the expected array to include the second page's records, I stop the slice at the next "page " line with a `TakeWhile`. The existing assertion then still describes page one alone, which is its purpose.

For page geometry, the rotation test already builds several pages and sets rotation on page 3. I want to set a media box of 36, 36, 806, 559 on page 3 and check it through `GetBoundingBox(path, 3)`. The width should be 770, which is 806 minus 36. That confirms the box is stored per page and read back as width rather than as the raw upper coordinate. I also want `SetOutputTrimBox(1, 2, 3, 4, -1)`, and the record should contain "TrimBox 1 2 3 4 0". So -1 is probably turned into the all-pages form, written as 0. I still need to check how the toolkit maps that value before I rely on it.

For the out-of-range case, I call `SetOutputRotation(270, 9)` on a page that does not exist and expect `ExtendedErrorCode` to be -3. After that, `SetOutputMediaBox(0, 0, 1, 1, 9)` must leave no "MediaBox 0 0 1 1" anywhere in the record. This matters because a bad page index could be silently clamped onto a real page, or recorded anyway. The page 3 bounding box check goes after `CloseOutputFile` but before the existing page 1 checks, so the earlier assertions keep their meaning.

Dates are the last gap. The existing round-trips use 2024 and 1999. I add 1850-06-15 14:30:00 both ways: `ToPDFDate` should give "D:18500615143000", and `FromPDFDate` should read that string back to the same `DateTime`. Conversion from epoch-based or two-digit-year values could fail for years like this, so the test pins down full four-digit handling with no offset suffix.